When an annotation from a viewer is refused and not drawn on the host, the host still acknowledges it as a success. The viewer then cannot tell that its stroke never appeared. The host should report to the sender whether each finished annotation was actually injected or refused.

Today, when an annotation's footer arrives, the handler calls annotation.InjectAnnotation with the host regions and the sharing bounds, and logs a warning if it returns false. The AnnotationAcknowledgement it then sends always carries Acknowledgement_Code.ACK. A stroke that starts outside the share is refused, yet the sender is told the same thing as for a stroke that was drawn. The acknowledgement enum has only ACK, so the shared message needs a NACK value. Probably any viewer-side code that switches on AckCode also needs a look.

I'll keep the InjectAnnotation result in a local, use it for the warning, and choose ACK or NACK from it. The acknowledgement is still sent in both cases so the viewer can always close out the stroke. The test should send one stroke outside the share and one inside it from the same viewer. It should assert two acknowledgements to that viewer, in order, with NACK then ACK. That test now reads the screens, so it needs a display.